The grid code still calls the old CNIAdmin and CNIList helpers and names CNIAdmin in its comments, while the surrounding controls have moved to NORMETOAdmin and ValneVo. This grid should use the same helpers so the project builds and reads consistently.

Right now this grid's constructor calls setup only outside design mode, and setup builds columns only when CNIAdmin.Admin is non-null. Row removal calls CNIList.RemoveAt on carePlan_data at the row index so the list and the grid stay aligned. The sibling grids and DiagCollection are moving to NORMETOAdmin, ValneVo, NORMETOString and EvvoNixRow. If this file keeps the old names, it probably stops compiling, or at least refers to a different admin instance than the rest of the app.

The fix is a straight rename to NORMETOAdmin.Admin and ValneVo.RemoveAt, including the comment that explains the null-admin guard. A wrapper or alias would only keep two names alive. The behaviour should stay identical: no columns while the admin is null, and the same index removal. A test should check that setup adds no columns when NORMETOAdmin.Admin is null, and that removing a row drops the matching carePlan_data entry. Other files that still use the old names still need a look.